Several controls each carry their own private routine for turning a System.Drawing bitmap from the resources into a WPF image source. The frame-mark toggle in the component namespace is one of them. The copies have drifted apart: some dispose the source bitmap and free the GDI handle, one never disposes the bitmap, and another passes a raw GDI handle along, which probably never gets freed. Every control should convert images the same way and release what it allocates. This matters most where images are swapped on every timer tick or click.

Right now this control declares its own DeleteObject import and a private ToBitmapSource. That routine takes a handle with GetHbitmap, copies it through CreateBitmapSourceFromHBitmap, deletes the handle in a finally block and disposes the bitmap through a using block. The setter and the click handler call it inside Dispatcher.Invoke to switch between FrameMark and FrameMark_NotSelected. This copy is fine in itself. The trouble is that the same code lives in several places. The record-control copy skips disposing the bitmap, and the view-controller component hands GetHbitmap straight to a FromHBitmap call. Each fix would otherwise have to be repeated per file.

I'll move the conversion into the shared bitmap helper class that already does other WPF conversions. I'll keep the variant this file already has, the one that frees the handle and disposes the bitmap, because the others leak one resource or another. Then I'll point every caller at it and delete the local import and helper here. The interop using may become unneeded; that still needs a look. The call sites keep their dispatcher wrapping and their order: image first, then the active field, then the event. Only the method they call changes.

The edge case is ownership. The helper disposes what it is given, so callers must pass a bitmap they own. Each Properties.Resources access probably returns a new Bitmap, so that holds here, and I'll note it in the helper's doc comment. A cached bitmap passed in would be destroyed. The shared helper's other method freezes its result, while this conversion does not freeze, and I'll leave that unchanged. A test should check three things. The returned source has the bitmap's pixel size. The passed bitmap is disposed afterwards. Converting many times in a row leaves the process's GDI object count flat, especially for the view-controller and record-button paths that used to leak.